The drill-down report test switches the report viewer to Tiles view and never switches it back. If an assertion fails partway through, the saved view stays in Tiles. Later tests then start in the wrong view and fail for reasons that have nothing to do with them. The stored view should be restored whether this test passes or fails.

The test opens the configuration menu through reportViewerPartPage.ReportViewer.ReportHeader.ClickOnConfigurationIcon() and calls LoadView(ReportViewMode.Tiles). It then re-fetches the page object, sets its mode to Tiles and runs a series of FrameworkUnitTestAssertion.Assert checks. The last one checks that IsAddColumnIconPresent() is false on the drill report dialog grid. The comment says the page object is fetched again after LoadView. Nothing restores it afterward, so the Tiles choice outlives the test. Any failing assert exits early and leaves it that way.

I plan to wrap everything after LoadView in try/finally. The finally block calls Reset() on the same configuration menu reached through reportViewerPartPage. A cleanup call at the end of the test body would be skipped on an assertion failure, which is exactly the case that needs it. I still need to confirm that reportViewerPartPage remains valid once the drill dialog has opened, since the body works on a re-fetched object. I also need to check that Reset really undoes the saved Tiles view. To test this, a run that fails deliberately should still leave the next test starting in the default view.